The ad hoc condominium tax recalculation in the addHoc controller is hard to review because its variables have opaque names. The owner list is called q5, the running totals are x1, x2 and xReduceTax, and the joined condo rows are br2. Anyone checking the tax arithmetic has to trace each one back to what it holds. I want these names to say what they hold, so that the totals written to each PropertyAssessment can be checked at a glance. The calculated values must not change. The same cleanup is going through the neighbouring assessment controllers.

The first method joins two sources, keeps rows with line_no == 1, and takes up to 100000 distinct owner_id values into q5. With annual set to 2563, it loops over those owners. For each owner it creates a PropertyAssessment and walks PDS4_Query, building a PA_PDS_LIST entry per row. Three doubles accumulate along the way. x1 gathers pdss.totalTax, x2 gathers pdss.netTax, and xReduceTax gathers pdss.reduceTax. After the BulkInsert of pdsTax, the three totals go to pa.pa_tax, pa.net_tax and pa.reduce_tax, and pa is updated through q6.

Each branch has its own arithmetic. In the office case and in the fallback else branch, netTax is totalTax * .1 and reduceTaxCode is 8. In the other branch, netTax equals totalTax and reduceTax is 0. With names like x1 and x2 it is easy to misread which sum lands in which column. That is the actual cause of the trouble: nothing is wrong with the logic, but the names hide it.

The second method loads PDS4_NEW rows with flag_pds4 == 0 for the given annual and owner, joined to CondoRoom, and iterates them as br2. It copies total_area and total_price from the room. When used_type is 2, main_building == 3 gets the office rate text. Otherwise it sets the residential rate and compares total_price against 50000000.0. Below that it sets total_tax to 0. At or above it, the reduce is 50000000.0 and the tax is (total_price − reduce) × 0.0003. The name br2 says nothing about the row it holds.

I'll rename q5 to ownerIds, x1/x2/xReduceTax to totalTax/netTax/reduceTax, and br2 to row, and change nothing else. I'm deliberately not restructuring these methods, even though the code invites it. The duplicated accumulate lines in each branch could be folded into one place after the if/else. The q6 lookup that is immediately overwritten by pa is also odd. But either change would alter the evaluation order or the queries issued, and this pass is meant to be provably behaviour-neutral. The loop variable x and q6 keep their names here because renaming them doesn't make the totals any clearer.

Edge cases are about name collisions, not data. The new locals totalTax, netTax and reduceTax share names with properties on pdss. That is fine because those properties are always accessed through pdss, so the compiler resolves them without ambiguity. I still need to confirm that no other local named totalTax, netTax, reduceTax or row already exists in the enclosing scope, since C# rejects shadowing in nested blocks. The double literal defaults (= 0) must stay as they are.

The sibling controllers get the same treatment so the naming is consistent across the assessment code:
- pp1 becomes rows and a becomes updated.
- cc becomes sharedPrice.
- aa becomes item.
- pad becomes rows.
- fileStread becomes fileStream.

None of these touch the queries or the BulkUpdate/BulkInsert calls. A test should run the recalculation for a fixed owner before and after the change and pin down several things. pa_tax, net_tax and reduce_tax must equal the sums of totalTax, netTax and reduceTax over that owner's PA_PDS_LIST rows. Office rows must keep the 10% net and reduceTaxCode 8. A residential unit just below and one just above 50000000 must produce the same total_tax as before.